The throttle view models no longer build. The `MaterialDesignIcon.MaterialDesignIconCategory` members they use (`Navigation`, `Av`, `Editor`, `Content`) do not match what the icon helper now exposes. The forward and backward chevron icons, and the other throttle icons, need to resolve again so the throttle screens compile and show their direction arrows.

Right now `ForwardIcon` and `BackwardIcon` call `GetMaterialDesignIconPath` with `MaterialDesignIconCategory.Navigation` and the names "chevron_right" and "chevron_left". The category enum has apparently been changed to lowercase member names like `navigation`. That is probably so the member names line up with the icon folder names on disk. The old capitalized references therefore fail to compile. I'm using the lowercase members rather than adding capitalized aliases back to the enum. Aliases would leave two spellings for the same folder and hide which name the path builder really uses. The icon names and the other arguments stay as they are. Only the category member changes.

The same fix has to go through the sibling throttle view models. That covers `DirectionToBeIcon`, `DirectionIsIcon`, the light and dark direction switches, `StopIcon` with `av`, and the FS tester icons with `editor` and `content`. In one of those files the HUD type also has to move from `CircularActivityIndicator` to `Activity`. I should search the whole project for any other capitalized category uses. A useful test is to check that each of these properties returns a path for the intended category folder and icon name.